When I process the whole source folder, the "Některé dokumenty nebyly identifikovány" warning does not appear whenever an identified file is handled after an unidentified one, so unmatched documents go unnoticed. The preview during batch processing is also set twice for each file, which is wasteful. I want the warning to appear whenever any file in the run was not identified, and I want one preview load per file.

In the batch loop, each file is selected through `lst_source_files.SelectedIndex`. Right after that, the loop works out the preview path itself. For a PDF it uses the temp jpg, and for anything else it uses the file in the source folder. Then it sets `pcx_preview.ImageLocation` and `StretchImage`. Selecting the item probably sets the preview already, through the list's selection handler, so this duplicates that logic. It can also race with a load that is still pending. My plan is to drop the explicit assignment and let the selection drive the preview. I'll call `Application.DoEvents()` before changing the selection so the previous file's preview load is handled first. I still need to check that the selection handler really covers both the PDF case and the image case. `split_join_2` stays, because later code may use it.

The warning problem comes from `problem_file = "NO"` at the `save_to_path` label. Every identified file clears the flag, so an unidentified file earlier in the loop is forgotten by the end. The flag should gather across the whole run. Removing that reset should be enough, but I need to confirm that `problem_file` is reset once before the loop or before each click. Otherwise the single-file button could carry a stale flag over from an earlier run. Tests should cover a folder with unidentified and identified files that asserts both messages and the copied names. They should also cover process-selected on an identified file followed by an unidentified one, so the flag is known not to leak between clicks.